The shop weapon list on the data manager is named `shopWeapons1`. The trailing "1" suggests there are several lists when there is only one, and it confuses anyone reading the shop code. Give the field a clear name, and update the shop UI and its documentation to match.

The data manager declares the list of weapons the shop sells as `shopWeapons1`. It is a `List<BaseSnipper>` built from an array that starts with `M82A1` and `TAC_50`. `ShopUI.init` reads this field into `shopList`. It then grants `shopList[0]` for free if the player's `comPack` lacks it, which relies on the list being non-empty. The class summary also names `shopWeapons1`. The "1" suffix carries no meaning, so I am renaming the field to `shopWeapons` and keeping its contents and type as they are.

A rename breaks the build anywhere the old name is still used. So besides the field declaration I update the `init` assignment and the doc comment in `ShopUI`. I still need to search the project for any other `shopWeapons1` references, including serialized or reflection-based uses. Behaviour does not change, so a successful compile is the main check. A quick smoke test should confirm that opening the shop still shows the first weapon and grants it when the pack lacks it.